When the invoice mode is LIVE, a sale pushed from a POS device is stored centrally, but nothing records that a live invoice is owed for it. That invoice then depends on someone issuing it later. Every accepted sale should reliably queue its live invoice intent so the invoice is issued afterwards.

Today the sale-push path in EfCentralSyncService adds the sale's records and a CentralSyncMutation with outcome APPLIED. It then advances the device's CentralSyncCheckpoint with Pushed and calls SaveChangesAsync once. Nothing in that path records that a live invoice is owed. I want the intent written in the same unit of work, through the same db context and before the single SaveChangesAsync. That way a sale and its invoice intent commit together or not at all, and a replayed operation cannot queue a second intent without a second sale. Calling the Számla provider inline would tie sync latency and failures to an external service, so I'd rather enqueue an outbox row and let the host's dispatcher loop issue it.

The enqueue helper takes the scope, the sale and clock.UtcNow. It probably decides for itself whether the tenant is in LIVE mode. The host side also has to change: the dispatcher needs the separate test key JALLAVAN_SZAMLA_TEST_AGENT_KEY, and the journal location becomes configurable through JALLAVAN_INVOICE_JOURNAL_ROOT. Tests should pin down three things: a pushed sale leaves exactly one queued intent, a rejected or duplicate push leaves none, and the dispatcher issues the intent into the tenant's live journal.